On Mono, confirming a delete on the front outer camber form does not delete the bound row. The same happens on the other shim and camber grids. A row the user deletes should be dropped from the dataset so the deletion is saved like any other change.

The delete handler asks for confirmation. On Yes, it removes the selected row by calling FrOuterCamberDataGridView.Rows.RemoveAt with SelectedRows(0).Index, inside a Try that reports failures in a message box. On Mono, removing from the grid's row collection apparently does not delete the underlying data row, so nothing changes in the dataset. I'll remove through FrOuterCamberBindingSource.RemoveAt instead, because the binding source is what actually deletes the bound row under Mono. I'll keep the grid's SelectedRows(0).Index as the position. This probably works because the grid shows the binding source's rows in the same order, but with a sort or filter on the grid that still needs checking. If nothing is selected, the exception is caught as before.

The same swap applies to the front and rear hinge-pin shim forms and the other camber forms, each with its own binding source. A test should open the form, select a row, answer Yes, and assert that the table's row count drops by one. It should also check that answering No leaves the row in place.